In the loop that packs per-column gain values into the outgoing byte array, the local holding each gain is named `iMode`. The same code also uses `iModeIndex`, which really is a mode index, so the name suggests the value is a mode when it is a gain times 1000. This makes the fixed-point packing harder to read and easy to misread. Rename the local so it says what it holds. Nothing about the bytes produced should change.

Inside the loop over `j` up to `TableSize[iModeIndex]`, the code reads `MainForm._PhxNormData.ColumnGain[iModeIndex, iHead, j, i]` into a local `int` called `iMode`. It then packs that value into `Fixed214Pixel` as unsigned 2.14 fixed point. The whole part, masked to two bits, goes to bits 14–15, and the thousandths scaled to 1/16384 go to bits 0–13. The result is written LSB first. The trouble is the name. `iMode` sits right next to `iModeIndex`, which is a real mode selector, so a reader can easily assume the gain value is a mode too. The comment inside the loop repeats the mistake by saying "iMode holds the gain".

I'll rename the local to `iColumnGain`, which matches the `ColumnGain` array it comes from. I'll update both uses in the `Fixed214Pixel` expressions and the comment. This is purely a rename. The casts, the `& 0x0003` and `& 0x3FFF` masks, the wrap for values of 4000 and above, and the byte order all stay the same. The local is scoped to the loop body, so nothing else refers to it. A test, if one exists, should check the emitted bytes for a value such as 1500, which should give 0x00 then 0x60, and for a wrapping value such as 4250, which should match 250. It should confirm both are the same as before the rename.